The local user record stores far more than the app uses. Name, email, tenant id, gender, system language and several feature flags are copied from the server and persisted on the device, even though nothing reads them back. The card service also offers two ways to fetch a local card, a synchronous one and an async one, which do the same job. The local user should keep only the fields the app needs, and there should be a single way to load a local card. The tests should reflect both.

Today McUser holds UserName, FirstName, LastName, EmailAddress, TenantId, Gender, GenderTypeId, SysLang, CategorySelection, HasOwnLearnGroup and IsPublisher next to the fields the app uses. Both mapping extensions copy every one of them into the local table. ICardService exposes GetLocal and GetLocalAsync side by side. The tests call either one more or less at random, and one test even does both on different cards.

I am trimming McUser down to UserId, TenantName, ThemeName, UserRole and CreateCardSet, and the two mappers shrink to match. For the card lookup I keep the synchronous GetLocal and drop GetLocalAsync from the interface. The synchronous form is what callers such as the cards[1] lookup in the delete test already use, so there is no reason to wrap it in a Task. Removing a persisted column probably needs a look at how the local table schema handles the change. Any remaining callers of the dropped properties or of GetLocalAsync elsewhere have to be found and updated too.

On the test side, the sync test no longer asserts user.Gender and compares only (userId, 1) against UserId and UserRole. The CardLevel check on the multiple-choice card goes through GetLocal. In the delete test, the null check after deletion uses GetLocal. The earlier assertion that fetched cards[1] by id and compared its CardId is redundant, so I drop it. The learn-method sync test switches its IsDirty and CardLevel reads to GetLocal. The tests should still show that a deleted card comes back null and that sync sets the card level and the user role correctly.